When a player switches background music back on from the menu, the game does not remember the choice properly. The audio listener in the race can stay off, and on a fresh install with no saved setting the race starts silent. The map selection slide-in animation also moves the second map to the wrong height. Music should follow the player's last choice, defaulting to on, and both maps should slide in correctly.

Right now BackgroundMusicOn runs only when Music is inactive. It sets DisableMusic to 1, reactivates Music and swaps the on/off buttons, but it never writes the Music key. ControllerSettings, when a race loads, reads PlayerPrefs.GetInt("Music") and turns off the camera's AudioListener if the value is 0. A stale 0 therefore survives after music is turned back on through this path. A missing key also reads as 0, so a first-time player loses the listener. I'll have BackgroundMusicOn store Music 1 in the same way TurnMusicOn does, and make ControllerSettings read the key with a default of 1 so that an absent value counts as music on. I'm leaving DisableMusic as it is, because other code probably still reads it. That still needs a look.

The menu tween for SelectionMap2 takes its target y from SelectionMap1.localPosition.y. It should keep SelectionMap2's own y, the way the SelectionMap1 tween keeps its own. The existing test loads a race with Music set to 1. It should also delete the Music key, load again, and check that the view still ends with "listener on".